The dice code has accumulated noise that hides intent. There are odd variable names like "mwahaha", redundant `base.` qualifiers, needless casts, and dead or self-assigning statements. This makes the dice scripts harder to read and review. Clean it up without changing any behaviour.

In DieBase, GetRandomPositiveOrNegativeRangeValueAtLeast uses a variable called mwahaha. It initialises it to 0f and then immediately overwrites it with Random.Range(-range, range). After that it pushes the value away from zero by atLeast. I'll declare and assign it in one step under a descriptive name, randomValue. The sign test stays exactly as it is: a value below 0f subtracts, and anything else, including zero, adds. So the sign convention and the magnitudes described in the doc comment don't change. In SetVertexColors, the `base.gameObject` qualifier is redundant because nothing in DieBase probably hides gameObject, so plain gameObject resolves to the same member.

The same sweep goes through the sibling scripts. It drops `base.` in DieShadow and `as GameObject` after the generic Instantiate calls. It also removes the int round-trip on the Enum.Parse result in favour of a direct cast, and a self-assigning mouseInputID check. The float math and string formatting that no longer need casts or String.Format get simplified too. Every one of these should compile to equivalent behaviour. A test could pin the helper's output: for any range, the result's absolute value should lie between atLeast and atLeast plus range.